When I calculate, select a row near the bottom of the results, then recalculate with settings that give fewer candidates (for example 16 MHz, then 12 MHz), the results grid misbehaves. The grid should show the new candidate list correctly every time, however long the previous result was.

Right now the click handler runs the calculator and then rebinds the grid. It sets DataSource to null and then back to calculator.CanList. The calculator refills that same list in place. Rebinding the identical list object probably lets the grid keep its old row position, which can now lie past the end of a shorter result. Unbinding first does not help with that. Binding a fresh copy, calculator.CanList.ToArray(), gives the grid a new source each time, so the position starts over. The null step then has no purpose and can go. Changing the calculator to build a new list instead would reach further than this form needs.

The form test should pin the shrinking case. It runs a 16 MHz calculation, puts the current cell on the last row, switches the frequency to 12 and clicks calculate. Then it checks that the rows match a direct 12 MHz run. The prescaler rounding in the calculator changes at the same time, so the expected candidate counts come from that code.